The ad service is not running when the player first reaches the lucky-spin wheel. It only starts the first time the wheel is shown, so the ad-backed spin is not offered on that first showing. The player has to close and reopen the wheel to get it. The ad service should be ready from launch, so the same showing that gives the day's free spin can also offer the ad spin.

Splash() builds the objects that live for the whole run and that nothing else creates on its own: GameManager with its data assets, the payment managers, offline notifications and PurchaseManager. Nothing in Splash() creates the SDK or ad objects today. The test's old comment says the wheel's first showing starts the ad service, so the ad manager probably comes into being lazily from somewhere near the wheel popup. On the first open, Advertisement.IsReady() is therefore false, and the test has to close the wheel, wait for readiness and reopen it. I'll create one "SdkManager" object in Splash(). It gets an AdManager, an SdkManager pointing back at it through adsManager, and a UnityAdsController that is also wired back to the AdManager. This gives the ad service the same run-long lifetime as the payment objects. The other route is to make the wheel wait or poll for readiness, but that only hides the late start.

I still need to check whatever currently creates the ad objects on the wheel path. If it creates its own copy, there could be two. The Splash() doc comment also needs to mention the new object. The test should then open the wheel once, take the free spin, and assert that the button reads "Get Spin" without closing and reopening.